The form in SytaVo.DokSprFast does not compile. Its designer code binds the form's BackColor to the AppColor setting through an invalid doubled `global::` qualifier on VisualSettings.Colors. The form should build and keep its background following the app's colour setting.

In the form's InitializeComponent, the BackColor binding refers to its data source as global::global::VisualSettings.Colors. The `global::` alias qualifier can appear only once, at the very start of a name. Repeating it is a syntax error, so the whole file fails to build. Every other binding argument looks correct: the "BackColor" property, the "AppColor" member, formatting enabled, and DataSourceUpdateMode.Never. Only the qualifier is wrong.

The fix is to keep a single `global::` prefix so the name resolves to VisualSettings.Colors from the root namespace. I could drop the prefix entirely, but that risks the name resolving against something inside the SytaVo.DokSprFast namespace, and designer-generated code conventionally keeps the root qualifier. Because the designer regenerates this file, it is probably worth checking other designer files for the same doubled prefix. The test is simple: the project builds, and the form's BackColor follows VisualSettings.Colors.AppColor at runtime.